Tapping the worlds beside the door on the front-end page can leave a phantom hold. A touch made a while later then counts as a swipe right away, with no holding or moving. A fresh touch should not be a swipe until the finger actually holds or moves.

In StartDragging, both dragStartPoint and dragLastPoint are set to the raw touch position, which has a bottom-left origin. The comment says later points arrive flipped to a top-left origin. So the first move or hold update compares a flipped point against an unflipped dragLastPoint. That probably produces a large bogus delta, which reads as motion or a hold and leaves the scroller swiping. Storing dragLastPoint as Screen.height minus y puts it in the same frame as later updates. dragStartPoint stays raw because other code probably relies on the raw start. Flipping every incoming point back to bottom-left would touch more code paths. I need the same fix in both branches: the one that reuses an existing FingerData from fingers and the one that creates a new one. The comment has to explain the split between the two origins.

I still need to check the code that consumes dragLastPoint and the velocity fields, to confirm it expects the top-left origin. A test should tap at the world position near the door and run on a while. Then it should begin a touch at a fixed screen point and step one frame. It should assert that the world scroller's IsSwiping() is false, then end the touch, and check that no errors were logged.